The beam span cross-section drawing (symmetric sections in DrawConcSection) no longer builds. The data classes it uses (sections, rebar records, settings, layer and text styles) now live in a different namespace. The drawing tool's DrawDimension call takes its side flag under a different parameter name than the one this code passes. The section drawing needs to build again against the current data layer and drawing library. Outlines, flanges, dimensions, bars and colours must come out exactly as before, in both the normal list view and modify mode.

DrawBemSpanSecSymmetry draws a beam section. It draws the outline, and also the slab flanges when an RC beam is deeper than the slab thickness. It draws up to four dimensions around the section, then the corner bars, side bars and stirrups from the BemSecRebarRec. It pulls its layer, text and dimension styles from ParaManager.Instance. Its inputs are the BarSection and rebar record types. All of these come through usings under NORBEVIA.DBMS.AppDB.DataClass. The other display files in this rework, such as AxisDraw, AxisSectDrawFrame and the partial continuous beam drawing, already import DBMS.AppDB.DataClass and its Settings and Types sub-namespaces, and the partial continuous beam drawing also imports Rebar. So I point this file's five usings at that root too. The NORBEVIA.MathTool using probably has nothing left to resolve here, and the sibling files do without it, so I drop it. If something still fails to resolve, I will see it at build time.

Next are the DrawDimension calls. The method on VCadDrawTool now names its trailing boolean bRight, not isDown, so the named argument isDown: no longer binds. I keep every call as it is and change only the argument name, passing the same true or false each call passes today. That gives true for the bottom and left dimensions and false for the top and right ones. I would rather keep the named form than switch to a positional argument. The named form keeps each call readable, and it still ties the value to the right parameter if the signature grows. I still need to confirm in DrawLib that bRight is the same flag in the same position. The new name hints at a side, and I have not checked that a true value lands on the same side as before. If the meaning shifted, the dimensions would flip and the build would not catch it.

The colour selections all have the form "not modify mode ? style colour : 7" and are stored in a short. One branch is a short style property and the other an int literal. I write the literal as (short)7 in all six places: color and color2 through color6. Then both arms are plainly short, and the result type no longer depends on how the compiler reconciles a short branch with an int constant. The value stays colour index 7 in modify mode, as now.

I leave the logic alone. The modify-mode factor of 180 for dimension sizes stays. The rule that bottom and right dimensions are forced on in modify mode stays, as do the top and left ones being suppressed there. The right and left offsets by the wider flange overhang stay. The early false return when there is no rebar stays. The side bar spacing stays: the height between the corner bar centres split into Num + 1 gaps.

Other drawing files that still use the old namespace or isDown: will fail in the same way. The project probably needs a search for both, but I will fix only what the build reports and not guess beyond that.

A test should draw one beam section with flanges and side bars twice, once with _isModifyMode off and once with it on. Both drawings should match what the current build produces. It should check that each dimension sits on its expected side, bottom versus top and right versus left, with the right and left ones shifted by the flange overhang when flanges exist. It should check that every layer gets colour 7 in modify mode and the style colours otherwise. A no-rebar case should still draw the outline and dimensions and return false.